The test suite around the database handling of the main form does not yet cover saving or startup failures. I want tests that prove customer records are actually written to the database whether the user saves from the toolbar, from the menu, or implicitly by switching to the test-subjects tab. The saved data should still be there after the form is reopened, and the ID counter should advance correctly. I also want tests for startup when the database is unusable: no reachable server, a wrong schema version, or a missing table. In each case the user should get an error message containing the right error hint, and the form should close.

The test class already opens a `Datenbank` fixture per test and runs UI code through `Ui.Ausführen`, so I can build on that. For saving, I will show `Form_main` and add a customer with `ToolStripButton_kunde_add`. I then save three different ways in turn: `ToolStripButton_menü_speichern`, `ToolStripMenuItem_speichern`, and switching `TabControl2` to `TabPage_prüflinge`. After each step I query the `Kunde` row count, and after the first and last steps also the value in the `ID` table, through `db.Wert`, which checks the database itself rather than the in-memory dataset. Closing the form and fetching it again from `My.MyProject.Forms` should yield a fresh instance. Its `TvtdbDataSet.Kunde.Count` being 3 then shows that reloading works, not just writing. The tab-switch path is the one most likely to be missed, so it needs its own assertion.

For the failure cases I use a theory with three inputs. An unreachable server is simulated by pointing `tvtdbConnectionString1` at 127.0.0.1 port 1 with a short connect timeout. The other two cases corrupt the fixture database by setting `Version` in the ID table to 0.7 and by dropping `Kunde`. That gives a version mismatch and a missing table without needing extra infrastructure. Overwriting the connection string changes a global setting, so I should check whether the fixture resets it. Otherwise later tests could inherit the broken connection.

Each failure case should end in a modal message and the form closing itself. `Antworten(DialogResult.OK)` probably captures and dismisses message boxes. I wait with `Ui.Warten` until a text has arrived and `f.Visible` is false, so a dialog left open cannot hang the test. The assertion checks that the single captured message contains `Label_DBerror.Text` followed by the case-specific fragment: "(1).", "(3)." or the decimal-separator hint. This pins down which error path fired, not just that some error appeared. `Single()` also fails the test if more than one message is shown.